The item selection code that places a "blink" sprite (a sticker or a diamonty) has some redundant, roundabout expressions. It reaches the grandparent transform through an extra `.transform` hop. It also fetches the tk2dSprite component again from a sprite reference it already holds. Both spots should read plainly while behaving exactly as now. Around the project, leftover empty constructors, unused locals and unclear loop variable names should be tidied the same way, so the code is easier to read and maintain.

In ItemSelection, both the sticker branch and the diamonty branch create a new GameObject named "blink". Each parents it to the item's grandparent through `this.gameObject.transform.parent.transform.parent`. Then it adds a tk2dSprite and sets its Collection via `sprite.GetComponent<tk2dSprite>()`. Calling `.transform` on a Transform just returns the same Transform, so `transform.parent.parent` reaches the same object. `sprite` is already the tk2dSprite returned by AddComponent, so looking it up again only costs a call and adds noise. I plan to simplify both expressions in both branches. The only edge case is the existing one: if the item has no parent, `parent` is null and both forms throw the same way. The comment that the item has to sit two levels down still holds. Loading the collection with Resources.Load and the `as` cast stays the same, as do the SetSprite lookups by name.

While I'm at it, the same cleanup goes elsewhere. MainMenu.playBtnPressed has an unused `GameObject.Find("playBtn")`. StoreScene and FSCMainScript have empty public constructors, which a MonoBehaviour doesn't need. In NotificationManager, the loop variable `_n` becomes `notification`, and getTime returns its sum directly instead of going through `_time`. None of this should change behaviour. A check should confirm that the blink sprite still ends up under the grandparent and still shows the right "sticker"/"diamonty" sprite for the item number.